The filer code no longer builds. It compares against enum members that do not exist under the names it uses: the multi-view mode, the filer mode, and several result enums from MyLibrary.FileIOPlus (source-file check, target-path test, copy/move result). I want every comparison in this file to use the names the enums define today, with no change in behaviour. The copy and move flows, the error messages, and the re-enabling of the Open/Save button after a directory operation should all work exactly as they were meant to.

This file checks states by comparing against enum members, but some of those names are not defined on the enums any more. TMultiViewMode.Lib is one. FilerMode.Load is another. The FileIOPlus results also use old names: SetSourceFileResult.OK, TargetPathTestResult.WriteOK, ReadOnly, WriteTestFail, TargetPathNotOK and Unknown, and FileCopyMoveResult.OK and CheckTargetPathFailed. The compiler rejects each of them, and the other filer files have the same breakage, spelled a little differently in each one. The cause is one mismatch between the code and the enum definitions, not several separate bugs.

I could add aliases to the enums so the old names compile. I won't. Aliases would give two names to one value, the FileIOPlus enums sit in a shared library, and the sibling files are moving to the current names too: MultiSelect, Open, ThumbNails, ALL_FILES. Renaming at each use site keeps one vocabulary across the project. It also lets the compiler confirm that nothing was missed.

The risk is picking the wrong member, which would change behaviour while still compiling. So I go by what each branch does.

In the view-mode handler, the MRUD early return stays as it is. The branch that rebuilds the thumbnail or list view of the selection becomes MultiSelect, matching how the other files now name the selection mode.

For the source list check, only full success should let the copy go ahead, so OK becomes AllFilesOK. For the target path, WriteOK becomes PathOK.

In the destination test, each error string tells me the match. "the target is read only" goes with PathIsRO. "write test failed" goes with WriteTestFailed. "the path does not exist" goes with PathNoExist. "the system raised an error that is not recognized" goes with ExceptionThrownOnTest.

After a directory operation, the button is re-enabled in FilerMode.Load or Save mode. Since Load no longer exists and the other files treat Open as the opening mode, Load becomes Open.

The copy loop needs care. Its comment says the result starts as a non-OK value, so a file counts as an error if neither branch assigns it. The current starting value, CheckTargetPathFailed, no longer exists, and I need some failure member to replace it. CopyFailedUnknownCause fits best, because an unassigned result really is a failure of unknown cause. Both branches do assign the result right now, so the starting value mostly protects later edits, but it must not be the success member. Success itself is CopyMoveSuccessful, and gDirCopyErrCount still goes up for anything else.

I should also look through the whole project for other uses of the old names, including any switch statements. A renamed member that turns up in only one spot will simply fail to compile. The real danger is a spot where an old name now happens to match a different member. The FileIOPlus enums may have more members than this file uses, and I haven't checked whether any other code depends on the exact set.

For tests, a clean build is the first check. Beyond that, I want to confirm that each TargetPathTestResult value other than PathOK gives its intended message. A destination that passes the test should set canWriteToDestination. A copy or move that returns anything other than CopyMoveSuccessful should raise gDirCopyErrCount. And OpenSaveBtn should come back enabled after a directory operation in Open and Save modes, but not in ManageFiles.